The element position wrappers in PlotLab still point to `Ixvotix.BasicLab.ElementOffsets`. The coordinate offset types (`ElementOffsets`, `CoordinateOffset`, `CoordinateMode`) now live under `Ixvotix.SignalLab`, so these classes and their external wrappers need to move to match. The `Position` property on plot elements should expose the SignalLab type. It should do so consistently across the waterfall element, the external wrappers and the marker and toolbar position classes. Designer users and callers that assign `Position` should then get one coherent offset type rather than a mix of BasicLab and SignalLab types.

Right now this class declares its `Position` property as `Ixvotix.BasicLab.ElementOffsets` and backs it with a private field of the same type. That type also appears in three other places: the setter builds a new wrapper with `(this, "Position", value)`, the reset path rebuilds it with `(this, "Position")`, and `__INT_Disposed` calls `VclProperty.DisposeElement<Ixvotix.BasicLab.ElementOffsets>` by ref on the field. The related classes are moving their offset and coordinate-mode types to `Ixvotix.SignalLab`. If this file keeps the BasicLab type, the `Position` it exposes won't match the sibling element classes and the external waterfall wrapper. Those wrappers override or shadow the same property, so the types have to agree.

The fix is a straight type swap in all five places: the property signature, the backing field, both constructor calls and the generic argument to the dispose helper. Each use is written as a fully qualified name, so I'll change each one in place. A `using` alias would mix poorly with the other fully qualified names in this file. `Size` stays `Ixvotix.BasicLab.Element2DSize`, because only the offset types are moving. I'll keep everything else the same: the ordering of remove-child, replace, then dispose-old, and the fact that the setter disposes the incoming `value` after copying it.

Other files need the same treatment. The external waterfall element, the other PlotLab element with the `Position` property, and the `ToolBarPosition` and `DisplayMarkerLabelPosition` classes now derive from `Ixvotix.SignalLab.CoordinateOffset` and use SignalLab's `CoordinateMode`. I should search for any remaining `BasicLab.ElementOffsets` or `BasicLab.CoordinateOffset` references, and check that the designer editor still handles the new type. A test should construct the element and confirm `Position` is a `SignalLab.ElementOffsets`. It should also assign a new offsets object and check the settings are copied, and dispose the element without errors.